The box-blur helpers used for Gaussian approximation round every output to a whole number. Images scaled into 0..1 therefore come out of the blur as almost nothing but 0s and 1s, and 8-bit data loses sub-level precision that later focus, stigmator and lens-alignment metrics depend on. The blur should keep the fractional value of the windowed mean, so blurred images keep the range and precision of their input. This applies to the horizontal and vertical passes in this utility and in the sibling auto-function utilities that carry the same blur code.

In boxBlurH_4 and the matching vertical pass, a running sum val is kept over the window. It is seeded with (r + 1) copies of the edge pixel fv, and lv pads the far end. Each step writes (float)Math.Round(val * iarr) into tcl. The arrays are float, so the rounding is not needed for storage. It only throws away the fractional part of the mean. For inputs normalized to [0, 1] this nearly destroys the signal, and for integer grey levels it adds a quantization step at every pass, which adds up over the repeated passes of a Gaussian approximation.

The fix is to store val * iarr directly in all three loops of both passes: the left margin, the interior, and the right margin. One option is to round only when the input is known to be integral, or to add a flag. I don't think that is worth it. No caller should want the output quantized, and the other auto-function utilities with copies of this blur need the same edit, so a plain removal keeps them consistent. The summary comment on boxBlurH_4 also needs to drop its sentence about rounding to whole numbers. The note that the row length w must exceed 2r stays, because the loop bounds are unchanged. Some of the copies use float loop counters. I leave those alone.

Results for integer-valued images will now differ slightly from before, because outputs are no longer snapped to integers. Any stored thresholds tuned on rounded values probably still need a look. A test should blur a constant field and check that the output equals that constant, including at the edges. It should also blur a small 0..1 ramp and check that fractional means such as 0.5 survive both passes, within float tolerance of the exact box average.